The four knob handlers in InstrumentForm (COM, COM Q/B, COM2, COM2 Q/B) each hold the detected rotation direction in a local string named "soundEvent", or "soundEventCom2" in one handler. The rotaryChanged handler, which reads sldrCom2, also names its slider value "comChanged", the same name the main COM handler uses. These names don't say what the values mean, and they make the handlers easy to confuse while reading or editing. Rename them so each handler reads consistently and clearly. Behaviour and the messages sent must stay exactly the same.

Each handler follows the same pattern. It reads its slider's current value and compares it with a stored previous value to decide whether the knob turned "Up" or "Down". The wrap cases, max→0 and 0→max, are handled first, then plain greater or less. It then saves the current value as the new "old" value and sends spacing- or side-dependent messages through AvionicsLink.SendMessageInterface. The local that holds the direction is called soundEvent in three handlers and soundEventCom2 in the COM2 Q/B handler. Nothing in these methods plays a sound. The string only records which way the knob turned, so the name misleads anyone reading it.

The second naming problem is in rotaryChanged. It reads sldrCom2.Value and compares against com2ChangedOld and com2Maximum, but it stores the value in a local called comChanged. That is the same name the sldrCom handler uses for the first COM slider. When you go back and forth between the two methods, it's easy to think rotaryChanged is looking at the wrong slider. Renaming that local to com2Changed matches the field names it's used with.

For the direction variable I'm choosing turnDirection and using it in all four handlers. A single name makes the four bodies read the same, which matters because they are near copies. I considered keeping a per-handler suffix such as soundEventCom2, but these are method locals with no risk of collision, so a suffix adds noise and no clarity. I also considered turning the direction into an enum or a bool. That would reshape the comparisons and the branch conditions, and I want a change whose only effect is readability. The strings "Up" and "Down" stay exactly as they are.

Edge cases are about making sure nothing shifts. Each handler has to keep its order of checks, so wrap detection still runs before the plain comparison. The empty-string start value has to stay, so an unchanged slider value still sends nothing. The assignment to the stored old value has to stay in the same place, after the direction is decided. In rotaryChanged every use of the old comChanged must become com2Changed: both wrap checks, both plain comparisons, and the assignment to com2ChangedOld. Missing one would leave a compile error, or worse, if some comChanged were still in scope, a silent reference to something else. Here it is a local, so a missed rename fails to compile rather than misbehaving, which is reassuring.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the fields comChangedOld, comQChangedOld, com2ChangedOld, com2QChangedOld, comMaximum and com2Maximum keep their names. The comments in the handlers describe the wrap behaviour in terms of slider values and Up/Down, not the variable names, so they still read correctly. It's probably worth a quick search of the file for any leftover soundEvent text, in comments or elsewhere.

For tests, the useful thing to pin down is the direction-to-message mapping. For each knob, set the slider from 0 to the maximum and expect an "Up" message for the current side and spacing. Going from the maximum to 0 should give "Down". A step down, like 3→2, should give "Up", and a step up should give "Down". An unchanged value should send nothing. For rotaryChanged specifically, a test should drive sldrCom2 and check the BN2_COM2_Channel messages. That confirms the renamed local still tracks the second slider against com2ChangedOld and com2Maximum.